The live preview setup code selects sample images by bare numbers. It calls LoadLivePreviewBitmaps with 0 or 1 and sets the sample-image combo box's SelectedIndex to 0 or 1. A reader cannot tell which sample each number means, or that the two numbers must agree. This is part of a wider readability cleanup of the media pages. The code should name the sample images it means and behave exactly as it does now.

In the branches that set up the live preview window, the code checks that the "MediaSample1" or "MediaSample2" resource is not empty. It then calls LoadLivePreviewBitmaps(0) or (1) and sets livePreviewWindow.cmbBoxLivePreviewSampleImages.SelectedIndex to the same literal before UpdateMediaBitmap. The meaning of each number lives only in the nearby resource name and a comment. The loader index and the combo index are two separate literals that happen to match. Nothing ties them together, so someone changing one could miss the other.

I want to use the LIVE_PREVIEW_IMAGES enum members IMAGE_1 and IMAGE_2 in place of the literals. That matches the MEDIA_PAGE casts used elsewhere in the same cleanup, for example iCurrentTab. I cast to uint for LoadLivePreviewBitmaps and to int for SelectedIndex, since those are the types each one takes. Before relying on this, I still need to check that IMAGE_1 really is 0 and IMAGE_2 really is 1, and that their order matches the order of the combo box items. If they don't, behaviour would change without any visible sign. A shared local variable would also tie the two uses together, but the enum names the sample itself and keeps each call readable where it stands.

There are three places to update: two branches that use sample 1 and one that uses sample 2. Any other literal calls to LoadLivePreviewBitmaps or writes to SelectedIndex in the project probably deserve the same treatment, and I should look for them. A test should check that each branch still loads the same bitmap and selects the same combo entry as before.